Only the first 32 tweak cards ever get wired on the main page. Six are wired before the first frame, then two background batches of 14 and 12, and anything beyond that stays unwired. Adding tweaks should never leave cards dead, so every card in the list needs to end up wired.

Today MainVm builds a queue of TweakVm items from Tweaks, leaving out w32ps_consistency because the selector draws it. It wires six cards synchronously. Later dispatcher callbacks wire up to 14 and then up to 12 more. The final pass is a counted loop, so whatever is still in the queue after 6+14+12 just sits there. The comment even admits more than 32 tweaks leaves the rest unwired. With the tweak list growing, and probably the new Cynovel work adding to it, that ceiling is now a real bug.

The simplest fix is to make the last batch drain the queue with a while loop, not add more fixed-size batches. Fixed batches would just move the ceiling. The first two stages keep the startup responsiveness they were built for, and the cost of the remainder lands in one later dispatcher callback. I'll update the comment to say the last batch takes all that remain. A test should check that with more than 32 tweaks, every non-selector card ends up wired once the dispatcher work runs.